When the server runs in web-folder mode, clients cannot copy files or folders: COPY is not among the advertised WebDAV methods, so mapped drives and similar clients fail or fall back to awkward workarounds. Digest logins also fail for some clients whenever a parameter value in the Authorization header contains an equals sign, such as a request URI with a query string or a padded nonce. Copy should work in web-folder mode, and digest logins should succeed regardless of what characters appear inside quoted parameter values.

In web-folder mode, SupportedWebDAVMethods is built as a flag combination of Options, Put, Delete, Mkcol, Move, Lock, Unlock, Propfind, Proppatch, Get and Head. Copy is missing, even though Move is there and the two operations are closely related. Adding WebDAVHttpMethods.Copy to that combination is enough for this branch. Whether the request dispatcher actually handles COPY once the flag is set still needs a look elsewhere. The editInOffice branch is a deliberately narrower set, so I leave it alone.

The digest parser splits the header into comma-separated parts, then splits each part with keyAndValue.Split('='). It takes twoPart[0] as the key and twoPart[1] as the value. Any '=' inside the value cuts it short. A uri such as /file?a=b, or a nonce ending in '=' padding, ends up truncated in headerData. The recomputed hash then cannot match the client's response, and the login is rejected. Splitting with a count of 2 keeps everything after the first '=' as the value, and the existing Trim(charTrim) still strips the surrounding quotes and spaces. A comma inside a quoted value would still break the outer split, but that is a separate issue I am not addressing here.

For the hashes, HA2 and the final response hash currently go through Utils.GetMD5HashBinHex, while A1 comes from Utils.CalculateDigestHash. I am moving both to Utils.CalculateMD5Hash so that all three pieces of the digest use one helper family with one output format. I still need to check that CalculateMD5Hash returns lowercase hex over the same string encoding that clients use, and whether any other caller still depends on GetMD5HashBinHex. Tests should cover a successful digest login with a query string in the uri, a login with a nonce containing '=', the same login with and without qop, and an OPTIONS response in web-folder mode that lists COPY.